The speed boosts can fail to end. A 10-point boost only stops if the score gained since it began is exactly 10 on some frame, and the 30-point boost likewise needs exactly 30. When several obstacles pass in the same frame, or the score jumps, the count skips that value and the player stays boosted indefinitely. Each boost should end as soon as the gain reaches its threshold, however it gets there. Separately, the obstacle spawners each list six vertical offsets, but the last one is never used. Every listed offset should be able to come up.

In Update, the boost-ending checks compare the score gained since the boost began (ScoreSave.theScore minus scoreBeforeStart) for equality: 10 when isTenFast is set, and 30 in the else branch when isThirtyFast is set. The comment above them says this is enough because the check runs every frame and each passing obstacle adds one point. That assumption breaks whenever two obstacles are credited in the same frame, or the score moves by more than one between frames. The count then steps over 10 or 30, the equality never holds again, and the boost with its faded player and trail colours never turns off.

The fix is to treat the threshold as a floor, so the check becomes greater-than-or-equal for both boosts. Once the gain is at or past 10 (or 30), the next Update clears the flag and restores the colours through the existing branch. I prefer this to trying to guarantee one point per frame. That would mean changing how scoring is credited, and any other source of score changes could still break it. The comparison is the one place that has to tolerate jumps. I also need to reword the comment there and the one where scoreBeforeStart is recorded, since both currently say "exactly".

Some edge cases need a look. With greater-than-or-equal, the boost ends on the first frame after crossing, so it can no longer linger. scoreBeforeStart is taken when the boost starts, so a gain that is already large cannot end a new boost early unless the score itself moves. The 30 check sits in the else of the 10 check. If both flags were somehow set, the ten branch would win on that frame and the thirty one on a later frame. That matches today's ordering, and I am not changing it. I should still check whether anything else reads these flags or assumes an exact count, and whether the score can ever decrease, which would also affect this.

The second problem is in the spawners. Each builds a six-element offsets array and picks an index with UnityEngine.Random.Range(0, 5). The integer overload of Range excludes its upper bound, so indices run 0 to 4 and the final entry, -2f, is never picked. The intent is plainly to choose among all six. I want the upper bound to be 6 in every spawner that uses this pattern: the circle obstacle, the two that place by camPos, and the one adding to evilObsT. I could use offsets.Length instead, but a literal 6 keeps these matching their neighbours. The arrays are declared right next to the call, so a mismatch would be obvious.

Changing the index range alters where obstacles can appear, so some spawns will now land at the -2 offset. I should check that this position does not overlap the player's start or other geometry. The value already sits in the arrays, so it was presumably meant to be reachable.

For tests, the key case is the skip. Start the 10-point boost, set the score well past the start value (19), spawn two obstacles with createObs2 so more than one can be credited, run a few frames, and assert isTenFast is false. Under the old equality check this would stay true. A matching case for the 30-point boost would be worth adding. The offset change is random and harder to pin down. If a test can control the random seed or check positions across many spawns, it should confirm that the last offset appears.